The loop that checks a user's assignedPlans for the Teams service sets a flag named only `b`. That name says nothing about what the loop is looking for, so the code is hard to read. Give the flag a descriptive name, with no change in behavior.

Today the code walks each entry of assignedPlans and parses it with JObject.Parse, since the entries are untyped. It lowercases the service name and compares it with "teamspaceapi". On the first match it sets a local bool `b` and breaks out of the loop. Afterward, `if (b)` decides whether to reset taskStatusAdditional and add a row to resultTable2. The bare name `b` forces a reader to trace the loop to learn what it stands for. Renaming it to hasTeamsPlan makes the condition read as intent.

This is a pure rename inside one try block. It is probably part of a broader cleanup of placeholder names, like `_with1` becoming folderProperties elsewhere. I am leaving the case handling, the early break and the parsing approach alone, because changing them would alter behavior. The flag is local, so nothing outside needs updating. A test would only confirm that users with and without a teamspaceapi plan produce the same rows as before.